Registering a transfer slip has no automated check. Nothing confirms that a slip saved from the transfer slip screen actually reaches the journal table. Nothing checks that it is stored as a transfer-slip entry with a serial number and a slip number, that the screen then offers a fresh empty slip, or that the saved slip comes back when the user goes to the first slip. I want a test covering that whole round trip, because this screen is central to bookkeeping and a silent failure would lose entries.

The transfer slip control keeps its logic behind protected members. Saving goes through SaveJnlDataForSlip, moving to the first slip goes through ToFirstSlip, and the grid's rows sit in UGridJnlEdit.m_dtJournal. The user reaches these only through buttons. Driving the real buttons from a test is awkward, and reflection would break quietly on a rename. So I expose exactly those three steps through a small private subclass nested inside the test class. If a member is renamed, the test then fails to compile rather than passing for the wrong reason. The control has to sit on a shown Form so its load-time setup runs, as it would on screen.

The row has to look like one the user typed. I create it from the table, fill it through JournalGrid.SetDefaultValueToRow as the grid's add-row does, then set a debit and credit of 1200 between the existing Cash and Sales accounts and a recognisable summary. After Register returns true, I read the journal back through CommonData.DBDataProcess and GetJournalDataTable rather than trusting the in-memory table. I pick the row by its summary with Single, which assumes no other test leaves a "transfer" row in the shared data. That probably deserves a look.

The test should pin down these things:
- JOURNAL_TYPE equals BTRConst.JournalType.TransferSlip.
- SERIAL_ID and SLIP_NO are both assigned, meaning greater than zero.
- The grid is empty after registering.
- Going to the first slip reloads exactly that one row.

This only runs once the TransferSlip class is in the built assembly. The menu test currently lists it as pending, and that entry will need to come off the list once the screen builds.